The ceiling light panel is supposed to blink at a steady pace in each of its three modes (right side, left side and whole panel). Instead, every active mode flips its cubes between on and off every frame, so the panel looks like a flicker. Worse, in whole-panel mode the right-side and left-side "off" logic keeps forcing the cubes dark, fighting the blink. Each mode should hold its state for the configured interval before switching, and whole-panel blinking should show cleanly.

The blink branches for xp, xl and a each take t1 = Time.time and t2 = Time.time + interval, then test t1 < t2. That is always true whenever interval is positive, so the toggle of yp, yl or ya and the swap between vikl and the lit material runs on every Update. Nothing stores when the last switch happened, so the interval has no effect.

I want to give each mode a field with its next switch time: tp, tl and ta. The branch toggles only when Time.time has reached that field, and then sets it to Time.time + interval. Separate fields matter because the right and left sides may blink together and should not share a clock. A single shared timer would couple modes that the code treats as independent. Because the fields start at zero, the first active frame toggles at once. After a mode is off for a while its stored time is in the past, so it toggles again at once when it comes back. Both seem acceptable.

Once the toggles are spaced out, a second problem appears. The else branches for the right and left sides turn pp1–pp3 and pl1–pl3 to vikl on every frame the side is inactive. Whole-panel mode drives those same cubes, but now it writes only on a switch. Between switches, the side "off" branches would paint the cubes dark. So those else branches should run only when a != e. A test should check that a blinking cube keeps its material for most of the interval and then changes shortly after. The test comments put svet's interval at 2 s.